The GameManager test builds a fake VELROREL_GameManager in native memory and checks that its `gamePanels` struct is read correctly. Today it writes and checks only `PauseGamePanel`, a field that sits early in the struct. A wrong size or layout for the inline `GamePanels` value type could still pass. The test should also cover the struct's last field, `DeadFirstButton`, so that any misplacement of `gamePanels` relative to the manager's later fields shows up as a failure.

Right now the test allocates a manager and finds the `gamePanels` field of the manager class. It writes `panel` into `PauseGamePanel` at the offset of `panelsField` plus `pauseField` minus `Host.HeaderSize`, which removes the header counted into the nested value type's offset. It then asserts that `game.gamePanels.PauseGamePanel.Pointer` comes back as `panel` and that `isLocked` reads 1. That exercises only the front of the embedded struct. If the binding read too few bytes, or used a wrong size when copying the struct out, the first field could still come through fine.

To cover that, I write the same `panel` into `DeadFirstButton`, the panels' last field, using the same offset arithmetic. `isLocked` and the manager's other later fields lie past it, so the existing `isLocked` assertion becomes a check that writing the tail of the struct does not overlap them.

For the read side I use `Host.GetField<IntPtr>` on `game.gamePanels.Pointer` with `deadField`, rather than a typed accessor. This reads the struct as the binding exposes it and checks the raw slot. The caveat is that `Host.GetField` has to handle the header the same way for a boxed or pinned value-type pointer; that still needs a look. If it does, the test pins down that the last field round-trips. It also pins down that `isLocked` stays 1, which would catch any size mismatch in the `GamePanels` layout.